Boards built from a map, rather than parsed from a boards.txt file, cause failures. When such a board already carries a "vm.core.include" value, its core header name is never set. Building the compiler options for a board whose variant path is empty can also throw, and so can the MCU-define lookup when the raw board text is missing. These boards should work the same way file-based boards do.

Today the constructor sets DOT_H_FILENAME only when get("vm.core.include") returns an empty string. In that case it picks arduino.h or wprogram.h and stores the choice back under that key. When the key already has a value, which is probably the normal case for boards built from a map, DOT_H_FILENAME stays null. The existing comment even says so. The fix is to read the header name from the key in the else branch. I prefer that to forcing the file probe, because the key is the value the caller supplied and it should win. I'm also correcting the comment.

Map-built boards probably have no raw text, so _txt may be null. The quick IndexOf check then throws. With a null guard, a null _txt skips the early return and falls through to the full scan of Properties.Keys, which is the correct result without raw text. In the same way, HasVariant can be true while boardVariantFullPath is empty. That makes new DirectoryInfo fail, so I only scan for .h files when the path is non-empty. Tests should cover a map board that carries vm.core.include, one with a null _txt, and one with HasVariant set but an empty variant path.